Scene loads in the credits flow use bare build indices. CreditRoller returns to the main menu with WaitToLoad(1), and ApplicationManager opens credits with WaitToLoad(3). These magic numbers hide intent and break silently if the build order changes. Scene transitions should say which scene they target by name.

CreditRoller has two exit paths, and both call LinkManager.Instance.WaitToLoad(1) after hiding credits through _fader.ShowCredits(false). One fires when the roll finishes and the component disables itself. The other is the early exit in Update, which also stops all coroutines first. ApplicationManager starts credits with WaitToLoad(3). The literals 1 and 3 only work if the build settings keep the main menu at index 1 and credits at index 3. Nothing in the code records that assumption.

I'll use the existing SceneIndex enum values, MainMenuScene and CreditsScene, and cast them to int. That keeps WaitToLoad's int signature unchanged, so no other callers are affected. Both CreditRoller paths need updating together so they can't diverge. One thing still to check is that the enum values actually equal 1 and 3, so behaviour stays identical. A test should confirm that both credit exits land on the main menu and that the credits trigger loads the credits scene.